After binding an account on the bind-user page, the UI never moves on to the area (server) selection panel. It stays on the bind panel, unlike login and register, which hand off to the area panel. Binding should show the area panel the same way.

This setup code builds the login flow's panels and wires transitions with Switch. Switch sets up a button's UIPlayAnimation components so that one hides the panel being left and one shows the next. The login and register buttons get off switches, which the channel plays once the account is in. The register and quick-login links play on their own click. The bind panel gets its script, BindUserPage, and is hidden with the others. Its bottom button, found at "BottomPanel/RegisterButton" like the register panel's, is never wired, so nothing moves from bind to area.

I'll add a Switch on that button from bind to area with play-on-click off, matching register. Binding, like registering, only counts once the channel confirms the account, so an on-click switch would leave the bind panel too early. I'll also update the comment to name the bind button among those that are off. It still needs a check that the bind panel really has that child path and that something triggers its animations after a successful bind. A test should confirm that a successful bind hides the bind panel and shows the area panel, and that a failed bind leaves the bind panel up.